The esign configuration section can't say where the signing controls put their temporary files, and it has no switch for logging monikers. Administrators need to set a temporary folder in the config file, so working files don't land in a fixed default location. They also need a way to turn moniker logging on for troubleshooting while keeping it off by default.

The Section class in JALLELIX.ESign.WinControls.Configuration builds each attribute as a ConfigurationProperty with a name, type and default in its constructor. It adds every one to Properties and exposes it through a typed accessor that indexes base with the property object. The newest entries are disableTimestampType and defaultTimestampTypeValue. Nothing covers a temp folder or moniker logging, so any code wanting these values has nowhere to read them from config. I'll follow the same pattern rather than reading raw attributes elsewhere. That keeps the section the single place where its attributes are declared and defaulted. tempFolder is a string with a default of string.Empty, and logMoniker is a bool with a default of false. Empty means "not configured", so callers must probably fall back to the system temp path when TempFolder is empty. The TempFolder getter uses "as string", and a missing value yields the empty default because the property's default is string.Empty, not because of "as string". The LogMoniker getter casts to bool, which is fine because the default is set.

Anything that should honour these settings, probably the code creating temporary files and whatever writes the log, still needs a look and wiring up. A test should load a config with neither attribute and check that TempFolder is empty and LogMoniker is false. A second case should set both attributes and check that they round-trip through the accessors.